High scores do not survive a restart correctly. Save writes each of the four lists, the score list and the three fast-time lists, to its own file as a name line and a score line per entry. Load does not read them back that way. It reads only the score file, dealing its entries out in turn across all four lists, and opens the three fast-time files without reading anything from them. After a restart the score list is scrambled across the tables and the fast-time tables lose what was saved. Each file should load back into its own list.

Today the load reads the score file with a reader lambda whose loop takes four name/score pairs per pass. For each pair it looks for the '&' in the name line, and when the score is above zero and the name part is not empty it calls LoadEntry with list index 0, 1, 2 and 3 in turn. The three fast-time files, fileName_fast1, fileName_fast2 and fileName_fast3, are each passed to SaveDevice.Load with their own lambdas, but those lambdas only open a StreamReader and set i to 0. Nothing in them is ever read.

That does not match the file layout. Save puts one list in each file, as a name line and a score line per entry. So the score file's consecutive entries get handed out across lists 0 through 3 instead of all going to list 0. Whatever Save wrote to the fast-time files is never loaded. The parsing of one entry is fine. What is wrong is which list each entry is sent to and which files get read at all.

The code suggests two fixes. One is to fill in the three empty fast-time lambdas with copies of the score reader, each calling LoadEntry with a fixed index. That would quadruple the parsing code, which is already hand-repeated four times inside the current loop. I prefer one reader lambda with a single parse-and-LoadEntry step per pass, where the list index comes from a variable. I will put the four file names in an array in list order: score, fast1, fast2, fast3. A loop over that array runs the existing FileExists check and calls Load on the same fileAction1, and the loop counter is the list index the lambda uses. Three of the four duplicate parse blocks go away, and so do the three dead lambdas.

The lambda captures that loop variable, which is only correct because Load runs the action synchronously, as the existing comment says. The action runs while the counter still names the file being read. If Load were ever deferred, every call would see the final value, so I will leave the comment next to the call. A missing file is simply skipped, as each file was skipped before, so a player who has only a score file still gets it loaded. Entries whose score is not above zero, or whose name has nothing before the '&', are still dropped exactly as now. All of this stays inside the existing try with its empty catch.

Once fileAction2, fileAction3 and fileAction4 are no longer assigned here, I need to check whether they are used anywhere else. If not, they can go. I also need to confirm that Save really writes the four files in this order, with the entry layout the reader expects, so that files[list] and LoadEntry's list index agree. The other list indices matter here too: whatever is kept in list 1 must be what Save writes to fileName_fast1, and likewise for 2 and 3.

A test should drive the real game through a run that puts entries in more than one list and saves them. It should then start a fresh game on the same save folder and assert that each list holds the same names and scores it had before the restart. In particular, the score list's entries should not show up in the fast-time lists, and the fast-time lists should not come back empty. The Play helper already accepts a save folder for this. A second case, with only the score file present, would pin down that missing files are skipped and the score list still loads.